The attached-GUI map object no longer matches the attached-object base class it derives from. The base class's internal lifecycle, tick, transform, bounds, render-notification and visibility hooks now have different names, and attach takes a different context type. This class still overrides the old hooks, so the map system does not build. It also still uses the old square helper. Bring the GUI attachment in line with the current base API so the project compiles. Behaviour must stay exactly as it is: creation, ticking, culling, bounds, transform sync, visibility and teardown.

Today this class overrides OnAttach, OnPostCreate, OnPreDestroy, OnGetSpaceBounds, OnSetTransformPost, OnCameraBeginFrameRendering, OnTick and OnShowHideUpdate. Each one calls through to base. The attached map object, the light and the billboard are moving to the new names: Attach, SetOwner, RemoveOwner, NotifyBeforeRendering, Tick and UpdateVisibility. So the base hooks have probably been renamed, and every override here now fails with "no suitable method found to override". The attach hook's context parameter also changes type, from the metadata save context to MapGeometry.TextBlockFilter. That type name is unclear for this role, but the sibling classes use it, so I match it exactly. Otherwise the signature will not bind.

The fix is a straight rename of each override and its base call. I could add forwarding shims in the base class under the old names, but that would leave two names for the same hook. The siblings are being moved onto the new names directly, so I do the same here. The mapping is one-to-one for the hooks this class uses. Bounds becomes SetWorldBoundsToOverallBounds and the transform hook becomes TransformChanged; these names need checking against the base class. There is one ambiguity I avoid: the old OnUpdate maps to UpdatePosition in the light and billboard but to UpdateAttachedObjectsBefore in the attached map object. This class does not override OnUpdate, so I have no choice to make there.

Call order inside each method stays put, because behaviour depends on it. RemoveOwner still disposes the GUI renderer and the rest first. It still recalculates the owner's map bounds only when skipRegistrationCheck is false and Owner.IsPostCreated is true, and only then calls base. SetOwner still calls base first, then builds the dummy movable object with its AddToRenderQueue hook, then calls Owner.AddTimer(). Tick still calls controlManager.DoTick with Entity.TickDelta only when controlManager is non-null. UpdateVisibility still sets sceneNode.Visible to Owner.Visible && Visible.

The distance cull uses MathEx.MathEx.Sqr. I switch it to MathFunctions.Sqr and keep the comparison as it is: the object is not drawn when distanceSqr is greater than the square of renderingDistance plus scaleNum. The attached-map-object file gains a using for Engine.Utils, but I still need to confirm which namespace MathFunctions lives in and whether this file needs a matching using.

Several comments name hooks: the aspectRatio doc, the AddTimer note, and the note in NotifyBeforeRendering that it dereferences controlManager and sceneNode without a null check. All three must now point at SetOwner and Tick. That last note matters. The render notification still relies on SetOwner having run before any camera frame, and the rename does not change that assumption. Other derived attachments and every caller that invokes these hooks on the base type also need to move. That covers owner lifecycle, timer dispatch, bounds gathering and camera begin-frame dispatch. Some of those files are still to be checked.

The first test is that the project builds. Beyond that, a test should create a map object with an attached GUI and check several things. Ticks should reach the control manager. Toggling visibility on the owner or the attachment should hide the scene node. Map bounds should grow to include the controls. A camera beyond the rendering distance plus scale should skip the GUI, and one within it should draw it. Destroying the owner should release the renderer without touching bounds when skipRegistrationCheck is set.